The event handler fields in RepeaterDataset hold strong references to their subscribers. A view or editor that subscribes to valueChanging, valueChanged, datasetChanged or refreshRequested is kept alive for as long as the dataset lives, even after it is closed. This leaks memory in long sessions. Subscribers should be collectable once nothing else holds them. The same applies to the other classes that use the old handler lists.

RepeaterDataset keeps its four event sources in HandlerList and HandlerList<DatasetValueChangeEventArgs> fields: valueChanging, valueChanged, datasetChanged and refreshRequested. Each one holds its delegates strongly. A dataset can outlive the UI that listens to it, for example through its owner BaseDiagramObject or a parentDataset chain. Any listener that forgets to unsubscribe then stays pinned. Chasing every missing unsubscribe call would be fragile. Swapping the storage for weak-reference event types fixes the whole class of leak in one place. For the typed events I use global::lIy9.WeakEvent<T>. For the argument-less ones I use global::pIyO.SimpleWeakEvent. The names are opaque, so I spell them fully qualified with global:: to avoid ambiguity.

The same swap has to happen in the other classes that hold HandlerList or EventHandlerCollection fields, so the behaviour stays consistent. That includes the team share client, PrototypeGenerator, the C# publish panel, the variable rows and TargetEditDialog. I also add a StringUtil alias for MelsaVan.StringExtensions here, in line with the other files. I still need to confirm that the add, remove and raise calls on these fields compile against the new types. The main edge case is a handler that is a lambda captured nowhere else: it could be collected early and silently stop firing. Tests should check two things. A subscribed listener still receives valueChanged and datasetChanged. A listener that is no longer referenced elsewhere can be garbage-collected while the dataset is still alive.